Several names in the role view module are hard to read and easy to misuse. The piece-icon sprite field is called role_icon, which sits right next to an unrelated Role_Icon and only a comment keeps them apart. The normal-skill info text is assembled from locals named one, two and next. Two places read the turntable state into a bool called isDone. The star-up effect code uses underscore names like _parent, _effect and _tp. I want these renamed to say what they hold, with no change in behaviour, so the view is easier to maintain.

Today the module keeps a UISprite field role_icon. It is looked up from the "btn_NormalSkill_4 (1)" object in the game object dictionary. It gets its spriteName from GetPieceIconAsRoleID and is also the start point of the star-up effect. A comment already warns that it is separate from Role_Icon. Two names that differ only in case, for different sprites, invite mistakes, and the comment exists to patch over that. I'll call the field pic_PieceIcon. That follows the pic_ prefix the module already uses for pic_Chip_Icon and says what the sprite shows. The lookup key stays "btn_NormalSkill_4 (1)", because it names a scene object, and changing it would break the lookup. The comment gets the new field name.

In the normal-skill refresh, the label text is built from locals one, two and next. The first is the localized description with "XXXX" replaced by the green current value. The third is GetNextSkillValue for upNormal_index. The second is either empty when that value is 0, or the green "+" increase rounded to two decimals. I'll name them valueText, nextValue and increaseText. The exact float comparison with 0, the Math.Round to 2 places and the "{0} {1}" format all stay as they are. This is a rename only, and the equality check is what decides that there is no next level.

In OnClick_TurnChip and in the chip panel branch, isDone holds IsAlreadyShowTurnTable(). "Done" hides the real meaning, which is that the turntable has already been shown. The button is enabled from it, and the click checks it again before OpenView("m_TurntableViewModule"). isTurntableShown makes both uses read naturally. The two locals are in separate methods, so there is no clash.

The star-up effect method uses _parent for the target star's transform, _effect for the spawned "UIEffect_RoleUpStars" and _tp for its TweenPosition. I'll use starTransform, upStarEffect and effectTween. The effect's parent stays starTransform.parent.parent. The tween's to stays starTransform.parent.localPosition. The position is still copied from the piece icon twice, once at spawn and again in the last frame-end step. The comment about from and to sharing one space has to name the new variables, or it will point at names that no longer exist. The lambdas capture these locals by closure, so renaming them doesn't change what they capture. The index attr_Star - 1 is untouched, so its range limit noted in the comment still holds as before.

I considered also renaming the dictionary key or merging the field with Role_Icon, but both would change behaviour or scene data. That is out of scope. Other members such as te_UpStar and starGroup already read clearly. The field is private, so no other class can reference it. Still, I'll search the file for every role_icon use, including the stars refresh that sets spriteName, so that none is missed and the build stays clean.

Since behaviour must not change, a check should confirm three things. The piece icon still shows the right sprite for the current role. The star-up effect still starts at the icon and tweens to the new star's group. The skill label still reads, for example, "+0.25" when going from 1.5 to 1.75, and shows no increase when the next value is 0. The turntable button should be enabled exactly when IsAlreadyShowTurnTable returns true.